Several test classes each carry their own copy of the same setup code. Each finds a free loopback port with a TcpListener, starts the store server's HttpServer on it, and polls in a wait loop. The copies can drift apart. They should live in one shared place that every test class uses, so the suites stay consistent and easier to maintain.

In ServerTests, StartServer opens a TcpListener on port 0 to learn a free port, stops it, and starts an HttpServer on 127.0.0.1 with CurConfig.StartupPath and "pic". It returns the server and the base url. UpgradeTests and the scale-price test repeat that port dance inline. SyncTests and DataAccessTests repeat only the free-port part. UpgradeTests and SyncTests each have their own WaitFor poller as well. I'll move all of this into one static TestSetup class in the file that already holds the assembly-level CollectionBehavior attribute. FreePort returns an int, StartServer builds on it, and WaitFor goes there too. Some test files then bring these in with a static using.

Some call sites need care. UpgradeTests passes Dir rather than CurConfig.StartupPath. Dir is probably that same path, but I should check. It also needs the port on its own for LocalServer.port, so I'll take it from the url after the last colon. SyncTests builds its own HttpServer and only needs FreePort. DataAccessTests uses FreePort directly. After that I can drop the unused System.Net.Sockets and Threading usings and SyncTests' unused store field. The existing tests running green is the check, since behaviour shouldn't change.